Dashboards whose queries use parameters don't behave correctly when the data is actually fetched. The design-data preview and other places that run these queries send the command to the database without the parameter values attached. As a result, a parameterised query either fails or returns data that ignores the chosen values. Every path that runs a built query should carry its parameter values, for SQL Server, ODBC and the other providers.

In this view model, the design data is loaded by building a SqlCommand or OdbcCommand from the query text. That command is wrapped in a data adapter and passed to Fill(DesignData). Nothing attaches parameters to the command first. The query text the query builder produces probably refers to parameter markers whose values the builder holds elsewhere. So the database gets markers with no values. The same gap appears wherever a built query runs: the bin-range provider's ExecuteReader, the SQLite and generic DbCommand schema checks, the data access layer, and the main application's loader.

These commands come from several providers: SqlClient, Odbc, SQLite and plain DbCommand. So I'd rather have one helper in the base library's QueryBuilder that takes any command and binds the pending values than teach each construction site to build parameters itself. I call it before Fill or ExecuteReader. The adapter keeps a reference to the same command object, so binding after the adapter is created still takes effect. I still need to check a few things. ODBC uses positional markers, so order matters. A query without parameters should pass through untouched. Binding twice should not duplicate parameters. A test should load design data with a dynamic parameter through SQL Server and ODBC, and check that the rows follow the value and that an unparameterised query is unchanged.